The CASE and PASE commissioning send paths build MessageFrame objects that are never used. The requests go to the exchange as raw bytes. These leftovers clutter the handshake code, trigger unused-variable warnings, and mislead readers. They should go, with no change to what is sent.

In SendSigma1 and SendSigma3, the code creates a payload with CreateSigma1 or CreateSigma3 and then wraps it as new MessageFrame(...) into a local. That local is never read. In SendSigma3 it is even misnamed sigma1MessageFrame. The request that actually gets sent is the raw byte payload. The same dead construction shows up in the PASE Pake1 path, in the status-report sender, and in SendSigma1Resume. In the status-report sender, the result of SendRequestAsync is also stored in nextFrame and never used.

My fix is to delete the unused locals and leave the SendRequestAsync calls exactly as they are. For the status report, I will simply await the call without keeping its result. The out assignments to _sigma1, _sigma3 and _spake stay, because later steps depend on them. One thing still needs a look: whether the MessageFrame constructor has side effects, such as touching counters. If it does not, behaviour is unchanged, and the existing handshake tests should keep passing without edits.